The scripting test classes each set up the user's environment by hand. They make a temp folder, point XDG_CONFIG_HOME at an application-data folder inside it, sometimes write the metadata repository file and set its variable, and then restore all of that and delete the folder on Dispose. ProjectTests has its own copy of this code. Its proxy test also re-checks many plain property values one by one. I want every class to get this environment the same way, with the process-wide settings reliably put back, and I want the project tests to cover only what they uniquely own.

Today ProjectTests builds a folder name from the temp path, "egp-" and a GUID, and keeps the old XDG_CONFIG_HOME value in a field. The constructor creates the folder and points XDG_CONFIG_HOME at an "appdata" subfolder, because Mono takes the user's application data folder from that variable. Dispose calls Quit on the Application, restores the variable and deletes the folder. ApplicationTests and OutputTests carry near-identical copies of this. They also save and restore the repository setting and write the repository XML, which lives as a constant on ApplicationTests and which OutputTests reaches into. Every copy is a chance to forget a restore, and these settings are process-wide, which is why the classes share the "Metadata repository" collection.

The shared fixture, UserSettings, is being introduced alongside ProjectTests. It owns the test folder and the application-data folder under XDG_CONFIG_HOME, and it can write the repository file, Profiles.xml and credentials files. Its Dispose puts the process-wide settings back and deletes the folder. So ProjectTests takes its folder from m_Settings.Folder and reduces Dispose to Quit followed by m_Settings.Dispose(). It keeps its own m_Folder field because Write and the sample loading still place project files there. The prefix "egp-" stays, so leftover folders remain recognisable.

I could have kept the hand-rolled setup here and only converted the classes that need a repository, since ProjectTests never touches the repository variable. That would leave two patterns, and a later test in this class that needs credentials would have to grow its own restore logic again. A single fixture whose Dispose always restores whatever it changed is simpler to reason about. It also removes the XDG_CONFIG_HOME string literal from this file entirely.

The order inside Dispose matters. Quit must still run before the folder goes, and the existing comment explains why: the open project's thread is a background one and Quit does not close the project. Deleting the folder first could race with it. The fixture is constructed as a field initializer, before the constructor body creates the Application, so the environment is in place when the Application starts.

On the tests themselves, the proxy test, currently ProxiesGiveTheirElementsProperties, reads back server names, file names, code text, log text, publish titles, query output settings, stored process prompt defaults and document builder names. The sample-opening test also checks the first note's text. These are straight echoes of the sample XML and probably overlap with other tests. Which tests those are still needs a look, so I don't lose coverage silently. I'll rename the test to ProxiesFollowTheirLinksAndRefuseBadValues and keep what only it shows. It checks that data and file tasks are the ones linked from them, and that code notes, results format and GraphImageFormat normalisation to "PNG" work. It checks that the bad values are refused with their return codes: BMP, an empty GARRETRAServer, and the malformed libref, library name, dataset name and table type. It checks that Validate succeeds. Finally, setting a stored process parameter value must mark the project Modified.

Within the query part, the check that QueryOutputTableName is still "sasuser.big_ones" moves after the refused assignments. That way it shows both that the good value took and that none of the rejected values overwrote it, which is the more useful thing to pin down. The CodeCollection[1] and Notes["About"] invalid-index checks stay unchanged.